When the cost price mode is specific identification, the special handling runs for the wrong stock changes. Stock-outs that name no stock detail and cost corrections with no new batch number are left out, while every other change falls into it. Separately, reading a change's detail rows does not see data written earlier in the same transaction. Both issues give wrong inventory costing and must be corrected.

The branch that runs when CostPriceMode equals ECostPriceMode.SpecificIdentification is guarded by a negated condition. It therefore fires for everything except stock-outs with ProductStockDetailID == 0 and cost price corrections whose NewBatchNo is empty. Those two cases are exactly the ones where no specific batch is identified, so they need the special handling. Everything else probably already carries its own detail or batch. The negation is inverted. I drop the "!" and keep the same two sub-conditions, rather than restructuring the branch, so the fix stays minimal. A test should check that a specific-identification stock-out with detail ID 0 enters the branch and that one with a nonzero detail ID does not. The same check applies to a correction with and without a new batch number.

Further down, the IVT_ProductStockChangeDetail queryer calls Query() with no transaction, even though the surrounding work runs under transactionWork. Rows inserted earlier in that transaction may be invisible, or the read may block on locks the transaction holds. Passing transactionWork to Query makes the read consistent with the writes around it. I should also check other queries in this method for the same omission.